When writing the next auto number to named value storage fails, the failure is only logged and numbering carries on with the previous value. That can hand out a number that is already in use. A storage failure should surface as an error instead of being swallowed.

Today `TrySetNumberToNVS` wraps the storage update in a try/catch. In the catch it logs a warning with the property name and returns false. `Persist` returns that result straight to its caller. It also returns false when `obj` or `config` is null, and callers take false to mean "fall back to the current number". When a real write error and a missing input both give false, a failed save quietly reuses a number that has already been given out. I keep the null-argument path returning false, because nothing was attempted there. For the write error I keep the log and rethrow with `throw;`, so the original stack is preserved. That is better than inventing a new return code that every caller would then have to learn.

The same pattern sits in the modules variant of this numbering code, so I change it there too and update the comments in both places. Callers of `Persist` probably need a look, since one of them might now get an exception where it used to get false. A test should make the storage write fail. It should then check that the exception reaches the caller, that the warning is still logged, and that null `obj` or `config` still returns false.